Loading a scene that does not exist never settles its promise. Anything waiting on the scene load waits forever, and no error ever reaches the caller. The same is true for a missing asset bundle. A failed scene load should reject its promise with an error that names the scene, so callers can catch it and recover.

Right now LoadSceneCoroutine calls LoadSceneAsync, gets the scene with SceneManager.GetSceneByName, and then polls once per frame while the scene is not loaded. For a scene that never loaded, the handle is never valid and isLoaded never becomes true. The loop spins forever, onComplete is never called, and the promise stays pending.

I'll guard the loop with s.IsValid() so an invalid scene leaves it at once. The deactivation of root objects gets the same guard, so GetRootGameObjects isn't called on a bad handle. The coroutine still passes the scene to onComplete either way. The delegate then checks IsValid and either resolves with a LoadedScene or rejects with an exception that includes the path.

I'm keeping the coroutine's signature and letting the callback decide, not adding a separate failure callback. The bundle loader gets the same treatment by passing null. The promise combinators probably need their catch blocks limited to pending promises, so a rejection raised inside a callback isn't rejected twice. A test should show that loading a missing scene through LoadAll reaches Catch within a few frames, and that a missing bundle does too.